In the sheet row setup, the four colours that come back from SkedEntryColors.FigureColorsFromSheet are held in locals named cr_3 to cr_0, which say nothing about what each one is. Please give them names that show each colour's role and match the entry-row code. Row colours must not change.

Today InitRow runs the base row setup, then calls SkedEntryColors.FigureColorsFromSheet with four out locals, cr_3, cr_2, cr_1 and cr_0, and passes them in the same order to SetRowColors. The numbered names tell a reader nothing, so it is easy to assume the wrong slot is the background or the border. The entry-row code uses a different set of names (c_row, c_tan1, c_tan2, c_alt) for the same four outputs. I will rename both to c_text, c_bg, c_unused and c_border, so the order reads the same way in both places. The third name marks a slot that probably goes unused, but I should confirm that in SetRowColors.

This is only a rename. The argument order and the calls stay the same, so nothing at runtime changes. I could wrap the four colours in a struct. But that would change the shared SkedEntryColors signatures and every caller, which is far more than this needs. I will leave the try/catch and the Diag.LogException handling alone. There is no new behaviour to test. A check that sheet rows and entry rows still show the same text, background and border colours as before is enough.